Loading a single visual process sheet for a mold does not reliably return the sheet asked for. The process sheet ID passed to `readVisualProcessSheet` is ignored, so results depend on unrelated index row IDs. It should return exactly the requested sheet for that mold number.

`readVisualProcessSheet` takes a `Process_Sheet_ID` and a mold number, but its query never uses the ID. It binds only `@fldMoldNumber`. Its last condition compares `tblVisualProcessSheet.fldID` with `tbl_Process_Sheet_Mold_Index.fld_Id`, which is the index row's own key, not the sheet it points to. So a sheet comes back only when those two numbers happen to match. The join on `fld_Process_Sheet_Id` already links the sheet to the index, so that extra clause is not a useful join. The fix is to replace it with a comparison against a new `@fldID` parameter bound to `Process_Sheet_ID`.

I bind `@fldID` after `@fldMoldNumber` because that is the order the placeholders appear in the SQL text. That matters if the underlying provider binds by position rather than by name, which still needs a look.

In the test, I add an assertion next to the existing `readVisualProcessSheets("M-100")` check. It calls `readVisualProcessSheet(vps, "M-100")` and expects exactly `"VPS-1"` in `fldSessionName`. A fixture with a second sheet on the same mold would probably pin the filter down further.